Using the experience waist bag (the exp box item) from the bag or a hotkey does nothing today: there is no way to see the exp potions stored in it or to move them in and out. Using the bag should open the storage panel on its ten exp-potion slots. Only exp potions should be accepted, and the bag itself must stay fixed in its cell while the panel is open.

The storage manager already opens other player spaces in the same way. It hides UI_StorageForm, sets m_eStorageKind, points the shared ten-slot grid (UI_StorageGrid10Form) at the matching player space, and shows the form again. The exp waist bag needs one more storage kind, ExpBox, wired the same way. The grid cells get E_Itemkind.ExpBoxItem and each cell references Player.ExpBoxSpace[1..10]. If the grid's ItemImage is still null, I first call OnBeforeAwake with that item kind and a count of 10. Reusing this grid keeps one code path, which is better than building a separate form. The item-use handler in CThingManage must route gSpecialIDConst.ExpBoxID to the new method and pass the bag slot.

That slot matters. The put-in and take-out packets (91/1) end with the waist bag's own bag slot. So I call SetLockIdx(byThingIdx) on the storage form, which both locks the bag's cell and provides the slot to send. Whether the lock is released on close needs a look. A test should open the panel from a hotkey and check that bread is refused. It should also check the exact put-in and take-out packets and that the server's 91/2 clear empties grid cell 1.